When the reducer strips a component, some of its files survive in the mounted image. Matching manifests under Windows\winsxs\Manifests, and font files in Windows\Fonts such as marlett, meiryo, himalaya and msjh, stay behind even though ownership and permissions were taken over first. They only go away when they happen to carry the archive attribute. Every file that matches a component's name pattern should be deleted whatever attributes it has. Otherwise the image keeps orphaned manifests and fonts, and a "removed" component is only partly removed.

Each removal step in this file builds a cmd.exe command line and hands it to Remove_Process. The command runs WHERE /r over a folder under WR8_MountFolder with the pattern *component_Removed*. For every path it returns, it makes two SetACL calls: one sets the owner to the Administrators SID S-1-5-32-544, and one grants that SID full control. Then it runs DEL /F /Q /A:A on the path. The same template appears for the Manifests folder and for Windows\Fonts, with the marlett, meiryo, himalaya and msjh font passes among them.

The cause is the /A:A switch. For DEL, /A followed by an attribute letter is a selection filter, so /A:A means "delete only files that have the archive attribute set". A manifest or font file with the archive bit cleared is quietly skipped. The ownership and ACL work succeeds and DEL reports nothing. The leftover files are the ones whose archive bit happens to be off. The comment above the first Manifests call even records this, saying /A:A limits DEL to archive files. So it is a deliberate filter whose effect nobody wanted.

The obvious alternative is to drop /A entirely. That would fix archive-less files, but plain DEL does not select hidden or system files, and files in winsxs and Fonts can carry those attributes. A bare /A with no attribute letter selects files regardless of their attributes, which is exactly what I want. /F stays because it covers read-only files. Another option is to run ATTRIB before DEL to normalise the bits, but that adds a third command per file inside a loop that already launches SetACL twice, for no gain. So I replace /A:A with /A in every copy of the template and leave the rest of each string alone.

On edge cases: WHERE /r returns files, not directories, so widening DEL's selection cannot make it remove folders. Each DEL still gets one quoted path from %X, not a wildcard, so /A only decides whether that one file qualifies. The match is still by substring in the name, so a short name like msjh in Fonts may catch more files than before. Those extra files are ones that already matched the pattern but were skipped because of the archive bit. That is intended, but worth keeping in mind. The Fonts pass is followed by Close without waiting, and that timing is untouched here.

The template is copied across the project rather than shared. Several other removal classes carry the identical DEL /F /Q /A:A string, for Manifests, for Wordpad.lnk in the Start Menu, and for beep under System32\Drivers. They need the same edit so behaviour stays uniform. Comments that describe /A:A as an archive-only filter must be rewritten too. I update the one in this file, and the ones elsewhere should say the same thing. I should also grep for any remaining /A:A copies in files I haven't touched yet.

A test should mount or fake a folder tree holding files that match the component pattern. One should have the archive bit, one should have it cleared, and one should be hidden or system. After the command runs, all three should be gone and a non-matching neighbour should remain. A read-only matching file is worth including as well, to confirm /F still does its job alongside /A.